In the transactions search, entering a check number that is not a valid unsigned number (non-digits, a negative value, or one too large) crashes validation of the check-number range. Such input should be treated as an invalid range and show the "review check numbers range" message instead of throwing.

The check-number range rule returns false with an empty-end-check-number message in one branch. In the next branch, when StartCheckNumber has a value, it calls ulong.Parse on both EndCheckNumber.Value and StartCheckNumber.Value and rejects the range when the end is below the start. ulong.Parse throws on anything that is not a plain unsigned number, such as letters, a minus sign, or a value above ulong's maximum. So typing bad text into either field throws out of the validation rule instead of setting a message.

I'll replace the two Parse calls with ulong.TryParse inside the same condition. A failure on either side, or end less than start, falls into the existing branch, which sets TransactionsSearch_InvalidCriteria_ReviewCheckNumbersRange and returns false. I prefer this to a try/catch or a separate digits-only check because the error is reported through the same message and the comparison stays in one condition. Tests should cover non-numeric text, a negative value, an overflowing value, end less than start, and end equal to start, which should still pass.